Building a custom cursor from a bitmap leaks GDI and user handles on every call. Each time a cursor is created, an icon and two bitmaps are left behind, so repeated cursor creation slowly exhausts the process's handle quota. The handles should be released once the cursor exists.

The cursor factory calls bmp.GetHicon() inline and passes the result straight to Module1.GetIconInfo, so the icon handle is never kept and can never be freed. GetIconInfo also fills tmp with copies of the mask and color bitmaps (hbmMask, hbmColor), which the caller owns. Only the hotspot is replaced and fIcon is set to false before CreateIconIndirect builds the new handle. After that none of those three intermediate handles are released. CreateIconIndirect is documented to copy the bitmaps it is given, so they are no longer needed once ptr exists.

I'll store the GetHicon result in a local. I'll declare DestroyIcon from User32 and DeleteObject from Gdi32 next to the existing ChangeClipboardChain import. After CreateIconIndirect I'll destroy the temporary icon and delete both bitmaps. The cursor handle itself must stay alive because it goes into new Cursor(ptr). Freeing it is a separate question I won't touch here. hbmColor can be zero for a monochrome icon, and DeleteObject on zero just fails harmlessly. A test should create many cursors in a loop and check that the GDI and user object counts stay flat.